The test driver's script commands can press and release keyboard keys but cannot press the gamepad's directional pad. Anything bound to a pad direction therefore cannot be scripted. I want a "pad" command that takes a direction and, like "key", an optional "up" to release it.

The driver walks each argument, splits it into parts and switches on the first part. "key" parses its second part as a KeyCode with E<KeyCode> and treats the press as down unless a third part reads exactly "up". A pad direction is probably not a KeyCode, so reusing "key" does not fit. I add a "pad" case that passes the raw direction string through Need(1, "direction") to driver.Pad, with the same down/up rule. Checking that the direction is valid belongs in driver.Pad, which I still need to write or review. That includes what an unknown direction does.

Edge cases follow the existing helpers. A missing direction fails through Need, as it does for the other commands. Any third part other than "up" counts as a press. A test should check that a pad press and its "up" release reach the driver as down and then up. The voice lines now queue rather than drop, which may make pad-triggered lines testable in order, but that still needs a look.